The field-definition code in this file builds its Fdef entries with named arguments (`repeated:` and `mapType:`) for the two boolean flags. Other classes in the project build the same constructor with different argument names (`isList:`, `isMap:`) or by setting properties one at a time. Named arguments only compile when they match the constructor's real parameter names, so these calls are fragile and inconsistent. All Fdef constructions should follow one form that does not depend on parameter names, while every field keeps exactly the same name, type, id and flags.

In this file every getFieldDef override and every getAllFields override creates an Fdef with five arguments: the field name, a PrimitiveType, the id as a uint literal, and two booleans. Only the booleans are passed by name, as `repeated:` and `mapType:`. The `alerts` field uses true for the first flag, and the comment there says this, together with PrimitiveType.class_, marks it as a list of messages. Every other field (clientId, instanceId, flag, appTypeId, subClientNameId, serverGroupId, schedTemplateId, backupSetNameId, organizationId, alertGroup, userID) uses false for both.

The trouble is that named arguments tie each call site to the constructor's parameter names. Other classes that build the same type use `isList:` and `isMap:`, and at least one builds the object through property setters (`isNullable`, `isMap`) before moving to a constructor call. These naming schemes cannot all match one set of parameter names. Whichever one the Fdef constructor actually declares, some call sites are wrong, and if those names change, every call using the old names stops compiling. I still need to check what the constructor declares now, but the safe choice does not depend on the answer.

So I am dropping the names and passing the two flags by position. It is the smallest change that removes the dependency, and it matches the form the other classes are moving to: the name, type, id, and then two booleans. I considered renaming the named arguments to match the current constructor. That would fix the build today, but it leaves the call sites tied to names that have already drifted between classes. Adding overloads or a factory would be more machinery than this needs. The cost of positional booleans is that a reader can no longer see which flag is which. The comment on `alerts` still explains that its first flag marks a repeated field, so I'll leave that comment as it is.

The main thing to watch is argument order. With names, order did not matter. Without them, the first boolean must be the list/repeated flag and the second the map flag. In this file every former call already lists `repeated:` before `mapType:`, so keeping that order preserves the meaning. For `alerts` this matters: true must stay in the fourth position, not the fifth. Otherwise getElementInstance's assumption that alerts holds AlertEvAlertEx items would break. Every other field is false/false, so order cannot change anything for those.

The comments in getAllFields insist that each entry match getFieldDef, getNameToFieldId and the ProtoMember on its property. I will not touch names, PrimitiveType values (int_ for organizationId and alertGroup, class_ for alerts, uint_ for userID and the others), id literals, or the order of appends. Any other file that still builds Fdef with named arguments or property setters should get the same treatment. I'll search the project for remaining named-argument calls to this constructor.

For tests, the code first has to compile against the current Fdef constructor. Beyond that, a test should compare, for each class here, the Fdef returned by getFieldDef with the matching entry in getAllFields: same name, type and id, and the same two flags. It should assert that `alerts` is the only field whose list flag is true, that no field has the map flag set, and that the getAllFields order is unchanged, with base fields first and the listed fields after them.